Some local names in the world map window are too terse or cryptic to read comfortably. In the loop that draws lost places, each place is called `ll`. In the chart list, the running vertical position is `cy`. Both make the drawing and scrolling code harder to follow than it should be. I'd like these variables to have names that say what they hold, in line with similar clean-ups in other client windows. Nothing on screen should change: the lost-place marks, labels, tooltips, the chart list layout and its scroll clamping all have to behave exactly as they do now.

The lost-places section of the world map window iterates `m.Lost` with a loop variable named `ll`. For each copy position it gets from `Copies`, it draws a two-line X. The X is coloured InkDim when the place has been plundered and Red when it has not. When `_zoom / m.Scale >= .8f`, it draws the name centred under the mark. When the mouse is within 9 pixels, it builds a tooltip from the name, the text and a plundered note. Further down, the chart list keeps a running y in `cy`. It starts at the list box top minus `_chartScroll` and grows by the wrapped name height plus 2, then by 20 for the detail line. After the scissor ends, `cy` is used again to clamp `_chartScroll` when the content is shorter than the box. Neither name says what it holds. `ll` reads like a typo, and `cy` could be any y in a method that already has `y`, `info.Y` and `listBox.Y` about.

The fix is purely a rename: `ll` becomes `lost`, since it is one entry of `m.Lost`, and `cy` becomes `chartY`, since it tracks the chart list's cursor. I'm not pulling the lost-place drawing or the chart list into helper methods. That would be a larger refactor, and those blocks read fine once the names are clear. I want this to be trivially reviewable. The same kind of rename is happening in the system window, the town picture and the figure gallery, so it fits one sweep across the client.

Edge cases are about making sure every use is renamed and nothing is shadowed. `lost` must not collide with any other local in the drawing method, and I still need to check that. `chartY` has to be replaced in all places: the initial assignment, both `Ui.Wrapped`/`Ui.Text` calls, the two increments, and both uses on the clamp line, the condition `chartY - listBox.Y < listBox.Height` and the expression `chartY + _chartScroll - listBox.Y - listBox.Height`. If I miss one, the client would not build, since `cy` would no longer be declared. The compiler catches missed references to the old names, though not a name that happens to coincide with an existing one. The logic, constants and string texts such as "(stripped already)" stay as they are.

No behaviour changes, so there is nothing new to pin down. The best check is that the client builds and the map looks and scrolls the same. If snapshot or UI tests exist for this window, they should still pass unchanged. That includes a chart list shorter than the box, which exercises the scroll clamp, and hovering a lost place, which exercises the tooltip text.